Each chapter, a family member is supposed to put on an outfit they have not worn yet, and no outfit should repeat until every one has been used. Right now the outfit that gets picked is not kept in the saved list of used outfits, so outfits can come back before the full set has been worn. The used list needs to keep each pick across chapters.

In the HumanOutfit graph, the handler for node 21 copies UsedOutfits into a fresh array and passes it by ref to LoadIntList.In with the key name. Once In returns, it assigns logic_LoadIntList_List_21 back to UsedOutfits. But during In, LoadIntList_Out_21 fires: it sets UsedOutfits from the event args, and the outfit pick runs from there, probably adding the chosen index. The write-back after In then replaces that updated list with the array that was loaded, and the pick is lost. That is why outfits repeat early.

The fix is to remove the write-back, since the Out handler already sets UsedOutfits. I'd rather do that than move the pick out of the handler, because the event path is the one the rest of the graph depends on. I also reword the comment so nobody adds the write-back again. A test should run several chapters, check that no outfit repeats until all of HumanOutfit.Outfits have been used, and check that the used list is saved under the UsedClothes key.